The portal bulk-action screen in the administration console no longer builds. Its search-results header code still uses the old names of the portal search sort order (QC_ASC, QC_DESC, QN_ASC, QN_DESC). It also refers to the shared search-parameters base model by a short name that no longer resolves to the common library type. The header should compile against the current contracts. Clicking the Reference or Name column should still pass the search words, page and index range. The sort arrow should still appear on the column the results are ordered by.

The header code builds two column headers, CodeCol and NameCol. Each one gets an argument collection: the column id, the search words, the page number and the start and end indexes. To read the search words, it casts Model.SearchCriteria.Value to Models.MVCManSearchQueryParametersModelBase and takes AllWords2Search. After that, two switches on Model.SearchCriteria.Value.OrderParam.Value set the CSS class of each column's OrderByButton. They set "OrderByButtonASC" or "OrderByButtonDESC", so at most one column shows an arrow.

Two things break the build. First, PortalSearchOrderParamDataContract no longer has members called QC_ASC, QC_DESC, QN_ASC and QN_DESC. Neighbouring code in the same area uses CodeASC and NameASC. That includes the initializer that sets the default order and the fallback that fills OrderParam when it has no value. So the contract's members are now probably CodeASC, CodeDESC, NameASC and NameDESC. Second, the cast goes through the short name Models. Inside the AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated namespace, that name probably resolves to the administration project's own Models namespace, not to the common library. The base type I need lives under Fenlalio.CommonLibrary.MvcLib.Models.

For the cast, I will write the full Fenlalio.CommonLibrary.MvcLib.Models name in both argument collections. I could add a using directive or an alias instead. But a bare Models segment stays ambiguous with the administration Models namespace, which sibling files import, so an import alone would not settle it. Writing the full name avoids the clash. It also matches how nearby code already spells out Fenlalio.CommonLibrary.MvcLib.Expressions.UrlValueWrapper. For the switches, I will just use the new member names in the same positions: Code ascending and descending for the Reference column, Name ascending and descending for the Name column. The mapping of each value to its CSS class stays as it is.

The switches have a fallback for any other value. The comment on the Name switch says it leaves no direction when results are ordered by reference, and that behaviour has to survive. If the contract now has members beyond these four, they still fall through to that fallback, which is fine. The fallback paths stay as they are. I am also not touching the default order here. It is CodeASC in one initializer and NameASC in the other. Whether those two defaults should agree still needs a look, but it is a separate question.

Other files in the same controller family need matching fixes. CodeAsc and NAME_ASC also have to become the new names. Some files need aliases for AdministrationServiceClient and CommonLibrarySentences, because those names are now ambiguous. The lookup in the selected-portals loop has to compare m.Value.Id.Value instead of OriginalDataContract.Id. GetPreviousContextUrl needs an explicit cast to UrlValueWrapper. A few label node identifiers change to var. The perspective check in the sentence-code lookup compares against PortalManagementBulkActionPerspectiveEnum.Default instead of Create. I will rebuild the whole project to catch any other references to the old member names.

A test should first show that the controller compiles. Then, for each of the four order values, it should check that only the matching column gets the expected OrderByButton class and the other column keeps its default. It should also check that a value outside those four leaves both columns without an arrow. Finally, it should confirm that the AllWords2Search argument on both columns carries the search text read through the common-library base type.